The SLScope's PositionChange, CustomMouseLabel and ChartItemClick events currently reach .NET handlers with empty event args. A handler cannot tell which cursor or cursor link moved, or which item was clicked. For a mouse label it cannot tell which channel and sample were hit, or that sample's value. The native event data should be carried through to the event args so handlers can act on it.

Right now the abstract bases _PositionChangeEventBase_, _CustomMouseLabelEventBase_ and _ChartItemClickEventBase_ declare Delegate with a single int P1. So the concrete handlers that override them have nothing to put into PositionChangeEventArgs, CustomMouseLabelEventArgs or ChartItemClickEventArgs, and they build them with no arguments. The data exists on the native side, but the signature drops it.

The fix has to start at the signature, so I'll widen each base. Position change and chart item click both get a second int P2, the index of the affected item. The custom mouse label gets P2 and P3 for channel and sample, plus a RealPoint P4 for the sample's value. I'll add short doc comments because the P-names say nothing on their own.

The overrides in the concrete handler file must change in step, and they should pass these values into the args constructors. The args classes need matching constructors, and whatever invokes Delegate from native code probably needs updating too, so both still need a look. Tests should check that a handler receives the item index, and that the channel, sample and value arrive correctly.